The main level comes up silent, and it should play its music. Loading it spawns the player with a camera, but no level music starts. Its field song should play on the level music layer as soon as the scene loads, so the main scene behaves like a real level.

Scenes.BuildMain currently builds a LevelRoot with one room, the collision floor, and an inactive spawner object. It fills in the spawner's camera and controller prefabs through Serialized.Set and then activates it. Nothing in the scene asks for a song. I want to avoid writing to MusicPlayer directly from scene-building code, so I'll do it the way a level would. I add a "Music" object with a MusicActivator that points at the Music/Field song and the Music/LevelLayer layer. The object starts inactive, its fields get set, and then it is switched on. That way the activator's setup probably sees the serialized values, just as with the spawner. I set a _fadeTime of -1, which I expect means no fade, so the song should be current right after load. That still needs a check in MusicActivator.

Alongside this, FollowTransform now picks up the spawned player when it has no target, so the camera follows too. I'm updating the BuildMain summary to mention both. The test loads Scenes.Main and steps the engine. It asserts that MusicPlayer.Instance.CurrentSong is "Field" and is the same song MusicSelector reports for LevelLayer. It also checks that the camera tracks the moved player.